The level editor and debug-tools code no longer builds against the current core framework. The job processor, the window events, destroy handlers, the pause state in TimeManager and the user profile have all moved to new member names and signatures. This file still calls the old ones and imports several namespaces it does not use. I want it to compile cleanly again with no change in behaviour. The error message should hide on the same timer, the delayed editor openings and single-step should still work, the pause shortcut should still toggle, and the last played level should still be recorded.

Today this file schedules its deferred work with jobProcessor.queueAsyncJob and cancels it with stopJob. There are four such jobs: hiding the error message after hideTime, opening the level editor after 500 ms, opening the window editor after 500 ms, and the zero-delay job that sets the gameplay multiplier back to 0 after one step. The file also listens for WindowReadyEvent to build the debug panel, and passes a one-argument lambda to addDestroyHandler. It reads TimeManager.IsPaused() and PauseByCheatManager() as methods, and writes the last level with userProfile.setIntValue. The framework now exposes Schedule and Cancel on the job processors, a WindowAddedEvent, a parameterless destroy handler, pause flags as properties, and SetInt on the profile. Other UI code is already moving to these names, so this file is the one that breaks the build.

This is a mechanical migration, not a redesign. I could wrap the old names in local helpers or add compatibility shims to the core types. That would keep two vocabularies alive, and the other callers are already switching, so I'll call the new members directly. Each call keeps its delay, its callback and its job name string, so log output and any job tracing stay recognisable.

The part I need to check carefully is Schedule's default behaviour. Elsewhere, the achievement queue job now passes an explicit true as a fourth argument when it moves to Schedule. That suggests the repeat or keep-alive flag may default differently than it did with the old call. All four of my jobs are meant to run once. If Schedule's default made them repeat, the error text would be hidden over and over, the editor would reopen every 500 ms, and the step job would keep freezing the game. Before I rely on the three-argument form, I'll confirm the default is one-shot. The guard in hideErrorText stays as it is: it calls Cancel only when myShowErrorMessageJob is positive and then resets it to 0. A hideTime of zero or less still schedules nothing.

The event swap also needs a look. The panel code relies on being "created once, on the first ready window". I should check that WindowAddedEvent fires when a window is usable, not earlier, and that the panel still gets built only once. The destroy handler never used its argument; it only calls minRuler.clear(), so dropping the parameter changes nothing. For the pause shortcut, IsPaused and PauseByCheatManager just lose their parentheses. Only the cheat flag is still toggled through SetPauseByCheatManager, so the game may stay paused for other reasons exactly as before.

Several usings are no longer referenced here: the iap and store namespaces, animation, entity, resources, and tutorial. I'll drop them so the file doesn't depend on namespaces that may have moved. I'll keep ni.game.tutorial, because it may still be used. If any remaining type turns out to live in one of the dropped namespaces, the compiler will say so. Other files that touch the same APIs probably need the same treatment; the pause window and achievement window are already being moved over.

Beyond compiling, tests should pin down a few things. An error shown with a positive hideTime disappears after that time and does not come back. A non-positive hideTime keeps the error until hideErrorText is called. Calling hideErrorText twice does not cancel a stale id. The edit-level path opens the editor exactly once after the delay. A single gameplay step runs at myLastSpeed and then returns the multiplier to 0 once. The pause shortcut flips only the cheat pause flag. Completing a level stores "_LAST_PLAYED_LEVEL" in the profile with the right value.